The skin window still uses the skin item type's old cleaner entry and imports a namespace that is being retired. Other files are getting the same cleanup. It needs to compile against the updated names while still treating cleaner skins exactly as it does today.

SkinWindow branches on _currentType in two places. The first runs in the get-button flow after a 0.1 second delay: it hides ui_GetBtn and, for the cleaner type, reads fragments from the t_cleanerBean returned by GetCleanerBean(_currentId). The second runs on selection: it stores _currentId and loads the same bean. Both compare against SkinItemType.Cleaner. That member is probably being renamed to Man in the enum's own file, so both comparisons have to use Man. The bodies stay as they are, cleaner bean and fragment count included. I could keep Cleaner as an alias with the same value, but two names for one value invites drift, so I'd rather rename every use.

The using for FennoDor.Windows comes out at the same time. I still need to check that nothing in this file depends on it. The other files get the same treatment: unused usings are dropped, and GameData and WindowNames lose their Data. prefix. A build should pin all of this down. On top of that, selecting and claiming a cleaner skin should still show its fragment count, and the other types should keep their existing branches.